The event-subscription code for the dictionaries events is full of casts that do nothing. The connection point found through the container is cast to the type it already has, and every add accessor casts the sink helper to object before passing it to Advise and before adding it to the helper list. Across a dozen near-identical accessors this noise hides the parts that matter: the order of Advise, cookie and delegate assignment. I want these casts gone so the code reads plainly. Subscribing, unsubscribing and connection setup must behave exactly as they do now.

Today the setup code calls FindConnectionPoint on m_ConnectionPointContainer with an out parameter, pConnectionPoint. It then assigns that value to m_ConnectionPoint through an explicit IConnectionPoint cast. Each add accessor then follows one pattern. It creates a fresh DSoldevioDictionariesEvents_SinkHelper and sets cookie to 0. It calls m_ConnectionPoint.Advise with the helper cast to object, stores the cookie in m_dwCookie and sets the one delegate field for that event. Last, it adds the helper, again cast to object, to m_aEventSinkHelpers. None of these casts changes anything.

The cause is simple. An out argument has to match the parameter's declared type exactly. So pConnectionPoint must already be an IConnectionPoint, and casting it to the same interface is an identity conversion. Advise takes an object, and ArrayList.Add takes an object. Passing the helper to either is an implicit reference upcast, so the explicit object casts tell the compiler nothing new. They only add parentheses. They make each accessor harder to compare against its siblings, and a reviewer has to confirm that each one is harmless.

I considered a bigger rewrite. One option is folding the thirteen nearly identical add accessors into a shared helper method. Another is moving from ArrayList to a typed List of the sink helper. Both would change more surface than this cleanup calls for. The typed list would also reach into every remove accessor, which casts items back out of the list. I am keeping this to the casts and leaving the structure, the cookie initialisation and the locking alone. Sibling event classes probably get the same kind of tidying, but each stands on its own.

There are edge cases to check before I drop the first cast. I need to confirm pConnectionPoint's declared type in the same method. It must be the same IConnectionPoint that m_ConnectionPoint uses, and not a different interface of the same name from another namespace. If they differ, the compiler will refuse the assignment, which is a safe failure and not a silent one. The exception behaviour around FindConnectionPoint stays the same. A failing HRESULT still throws before the assignment, so m_ConnectionPoint stays null and the next add retries. Likewise, Advise still runs before the helper joins the list. If Advise throws, nothing is recorded and no later remove tries to Unadvise a cookie that was never issued. The window where a notification can reach a helper whose delegate is not yet set also stays as it is. Reordering that is outside this cleanup.

Nothing else in this file should need to change. The remove accessors still cast list items back to the helper type, and that cast is needed because ArrayList stores object. I am leaving those alone. The explanatory comments around FindConnectionPoint and Advise still describe the code accurately after the casts go, so they stay.

Since the change should preserve behaviour, tests should pin down the existing contract and not anything new. Subscribing to any one of these events should call Advise once, store the returned cookie on the helper and add exactly one helper to the list. Removing that handler should Unadvise with the same cookie. A failing FindConnectionPoint should leave m_ConnectionPoint null so that a later subscribe tries again. A failing Advise should leave the helper list unchanged. A clean build is the main check that the removed casts were identity or upcast conversions.